The test-drive state has small bits of clutter that make it harder to read. One assignment repeats its own target, and a couple of locals are created only to be passed straight on. Tidy these without changing behaviour, in line with a wider cleanup across the states and mechanic code.

In the test-drive state, the setup code reads `maxDistance = maxDistance = ...TestDriveDistance()`. The doubled assignment is harmless but looks like a typo and makes readers stop to check it. `SpawnTerrain` copies `GameConfig.instance.testWorldPrefab` into a `terrainResource` local that is used only once, by `Instantiate`. The car spawn code does the same with a `colorVariations` local that is passed straight to `Misc.ApplyColorToCar`. Neither local adds a name that explains anything, so I inline both and drop the self-assignment.

None of this should change behaviour. The same prefab is instantiated, the same color variation comes from `GlobalData.currentJob`, and `maxDistance` gets the same value before `SetMaxDistance` is called. I considered keeping the locals for readability, but the other files in this sweep take the same approach, for example the mechanic code's `colorVariation`, so consistency wins. There is no new logic to test. Any existing test-drive flow checks on distance limits and car coloring should still pass unchanged.